The test helper that builds a mapped line plot in this test file duplicates the plot-building sequence already in AocDesign's tests. It creates the plot, adds the schema, maps Date and column pairs, and groups by Station. The two copies can drift apart. I want one shared way to build such a plot so both test fixtures stay consistent.

Right now this test builds its plot by hand. It calls AddNewPlot, AddSchemas with AocDesign.Query and Schema, and UpdatePlotSrcSchema, then maps AxTime to Date and loops over the mapping pairs. It adds Station as a series column through SetColumn with an ArrayList and finally round-trips PlotSettings through the settings callback. AocDesign has a private AddMappedPlot that does almost the same thing, except the schema and column pairs are fixed. I'll generalize that one to take the name, the schema, an Action<PlotSettings>, and params mapping pairs, and make it internal. Its own two callers then pass the series type through a lambda and the AyValue/Conc and Standards/MCL pairs explicitly.

Here the body collapses to a single call with "Plot", Schema, settings and mapping. That leaves ArrayList unused, so System.Collections goes. The mapping is read as pairs, so an odd-length array would index past its end, same as today. Existing tests should still render identical plots. The OnGetData wiring over TaoViewController.Instance.Plots stays as it is.